The progress callback used when the critical path is recalculated with new near-critical limits is an opaque nested class named `lx` inside `Program`. Nobody can tell from the name what it does. It should carry a name that says it forwards calculation progress to the model, so the code reads clearly and is easier to maintain.

In `cjm`, a `Progress<CalculationProgress>` is built from `new Program.lx(model).Invoke`. `lx` is a small sealed class nested in `Program`. It holds the `Model` and, on each progress report, calls `model.cli.UpdateProperties(progress)`. The behaviour is fine, but the name `lx` hides its purpose. I could inline it as a lambda, but a named type keeps the captured model explicit, and it can be reused wherever the same forwarding is needed. So I'll replace `lx` with a descriptively named `CalculationProgressReporter` that does exactly the same thing, and delete the old nested class.

Every other place that constructs `Program.lx` has to be updated too. The backward-pass recalculation path is a likely candidate, and I need to search the project for it. Since `Progress<T>` still captures the synchronization context at construction and the delegate is unchanged, behaviour should stay identical. A test should confirm that a reported progress value reaches `model.cli.UpdateProperties`.